On the release page, finishing a release checks against the PO's remaining unreleased quantity as it stood on first page load. Releases made during the same visit are ignored, so the check can be wrong. The PDF export also opens a preview instead of delivering a downloadable PDF.

Right now btnFinishRel_Click takes RemainToRel from Session["UnreleasedLeft"]. That value is set on first load from the PO's unreleased total and is never refreshed here. Any grid edits or releases during the visit leave it stale, so the remaining-quantity rule runs on an old number. I'll read the current figure with JaldeTra().getPOUnreleasedQty, using the PO number in Session["ReleasePO"], and write it back into Session["UnreleasedLeft"]. That way any other code reading the session key sees the same value. Recomputing the total by hand from the grid could miss other changes, and the data-source call is the authority anyway. The empty-grid check still runs before the remaining-quantity rule. If Session["ReleasePO"] is missing, ToString will throw, so that setup probably still needs a look.

For the PDF button, link.ShowPreview is replaced with gridExport.WritePdfToResponse so the user gets the file in the response. The link.Component and CreateDocument calls stay in place and are now probably redundant. A test should release some quantity and then finish, and it should check that the limit reflects the new total.